During a multiplayer match, a player can keep tapping an unanswered clue's bar and take hints without limit, which makes the match unfair. Each match should cap the hints a player can take. Once a player reaches the match's limit, tapping a clue should no longer offer a hint.

Right now the invisible button over an unanswered clue's bar opens the hint substate (currentHintWanted = answer, dopuzzlestate = HINT) whenever the puzzle is settled, the clue isn't answered, the puzzle isn't completed and CanDoHints() allows it. None of those checks looks at multiplayer, so in a match the hint count has no ceiling. The hint routine elsewhere will bump QuizScriptNetworking's per-match counter through IncreaseCurrentMultiHints when a match is running. That means the entry point here only has to compare GetCurrentMultiHints() against GetMultiHintLimit().

I'm placing the gate in the same else-if condition, before GUI.Button is evaluated. That way, once the player is at the limit, the clue bar stops acting as a hint button. The check uses strictly less than, so a player gets exactly the limit's number of hints. Solo play skips the check because DoingMultiplayerMatch() short-circuits it. The counter probably needs resetting per match, and that still needs a look. A test should show that in a match the hint stops at the limit, and that outside a match hints behave as before.